Looking up a localized label's title for a given id and language code is written out twice, once in GetLocLabelTextById and once in SetLocLabelTextById, each doing the same filter on "languagecode". I want that lookup to exist in one place, so the getter and setter cannot drift apart. The behaviour of reading and writing label text must not change.

Right now a private helper, GetLocLabelTitles, walks the RibbonDiffXml of MainWindow.CurrentSolution. It goes through LocLabels and LocLabel, keeps the labels whose "Id" matches, and returns every Titles/Title element under them as an IEnumerable. Both public methods then call FirstOrDefault on that sequence with the same predicate comparing the "languagecode" attribute to the requested code. No caller uses the full sequence. Both only want a single title for one language, so the duplicated predicate is the only real logic and it sits in the wrong place.

I'll have the helper take the language code and return a single XElement, or null, by applying that FirstOrDefault itself. Both callers become one call. Their existing null checks stay the same: the getter still returns string.Empty, and the setter still creates the title when none is found. With nothing returning a sequence, the System.Collections.Generic using is no longer needed. One edge case: if several matching labels or duplicate titles exist, the first in document order still wins, exactly as before. A test should confirm that getting text returns the matching description, returns an empty string for a missing language, and that setting text updates an existing title rather than adding a second one.